On a machine without touch support, such as a desktop build, the game cannot be played with the mouse. Only real touches are read, so a click never steers the player. The scripted "touch" and "lift" commands inject finger touches, which leaves them unusable for driving the game on such a machine. The mouse should act as a touch whenever touch is not available, and the scripted commands should work either way. The text state dump should also report the lane indicator's per-element alpha and gain, how far the lives display is from its resting place, and the dashboard camera effects while they are on. That lets scripted runs check these visuals.

At the moment, `touch` in Commands always calls `EngineHost.TouchDown(0, …)` and `lift` always calls `EngineHost.TouchUp(0)`. TouchInput, for its part, registers only `UnityTouchSource` when `Input.touchSupported` is true, and registers nothing otherwise. So on a mouse-only machine, neither real clicks nor scripted touches reach the game. I plan to make TouchInput fall back to `UnityMouseSource` when touch is unsupported. I also want Commands to branch on the same flag. With touch, it keeps sending finger 0. Without touch, it sends `EngineHost.MouseButton(true, position)` for touch and `MouseButton(false, Input.mousePosition)` for lift. Releasing at the current mouse position avoids having to remember where the press happened. I considered always injecting both kinds of input, but when touch is supported nothing reads the mouse, so only one path makes sense.

To exercise this, `Scenes.Start` needs a way to set `Input.touchSupported` before the scene loads. The program entry also needs an argument for a mouse-only start. The existing Job17 test registered a `UnityMouseSource` by hand next to the fake source. That no longer matches how sources get registered, so it should drop the mouse finger and count three fingers. A new case should start with touch unsupported, send `touch 0.9`, and check that the player steers right. Then `lift` should return the steer side to center.

For the state dump, I will print the alphas of the `Image` components in `ControllerUI.ElementContainer` along with the controller's `Gain`. I will print the `HudUI.LifeContainer` offset from a shared rest position, which I am adding to Scenes so the builder and the dump agree. The vignette/chromatic and twirl values print only when either effect is enabled, so the normal output stays the same. I still need to check that `camDashboard` always carries both effect components.